The on-screen touch buttons misbehave in two ways. If a finger presses a steering button, slides off it and lifts, the button's texture returns to normal, but the car keeps steering, because the release only counts when it lands on the button. Separately, the left-side punch and combo buttons fire their sound and attack a second time when released, so one tap gives a double punch. A button should release whichever finger pressed it, punches should fire once per press, and a jab should leave the game running at normal speed.

Today Controller_Btns handles a Began touch by hit-testing it against Btn_gui, and it handles an Ended touch the same way. A finger that drags off the button before lifting never reaches Action_up, so CarController.steerVal stays at -1. The existing test even relies on this: it checks that steer is still -1 after the finger lifts at 50,500, then lifts a second touch at 50,50 to clear it. I want the button to remember the fingerId that pressed it, using -1 for none, and release when that same finger ends wherever it is. This is better than widening the hit area, because it also fits multitouch, where another finger lifting on the button must not release it. The steering test then expects 0 right after the first Ended touch.

In what is probably the release switch, the lSide_punch and combo_attack cases call btn_sound and the punch routine again, which repeats what the press already did. Emptying those cases means the release does nothing for them. The Punch test should press and release, then check that the sent log ends with the single UpperCutLeft followed only by OnMouseUp. Punch_Btn also needs to set Time.timeScale back to 1, and the Punch test should assert that. The RateUs assertion should only require the store path, not a fixed URL prefix, since the exact link may change.